The map gameplay screen has accumulated leftovers that make it harder to maintain and can misbehave in a shipped build. Pressing L during play pops the victory result, so a player on a keyboard can end a level by accident. Several UI references and a per-line end-length value are looked up or calculated but never read. Guards quietly skip map setup when no template is present, which hides wiring mistakes behind a half-initialised level. I want the screen trimmed to what gameplay actually uses, with a missing template surfacing as an obvious error.

Right now `MapBuilder.Update` starts with a check for `KeyCode.L` that calls `PopupVictoryResult()`. It runs on every frame in every build, so the result screen can be reached without finishing the drawing. It looks like a shortcut someone added to test the result popup. The real victory path probably comes from the animation event forwarded through `UGUIAnimationEvent`, so that is the path that has to keep working. I am taking the hotkey out rather than wrapping it in an editor-only or debug define. Nothing else in the file depends on it, and a hidden keyboard path is not something I want in gameplay code.

`InitUI` looks up `GameingPanel`, `ResultPoint` and `sp_1` into `mGameingPanel`, `mResultPoint` and `mSp_bg_01`. As far as I can tell they are only assigned there. The comments point to an older design where the result background and the result drawing lived on this panel, and that now seems to belong to the separate result widgets. I'll search the file for every use before deleting them; the compiler will also catch any read I miss. If the prefab still has those child objects, that is harmless, because nothing requires them.

The same applies inside the line data class. `EndLength` is set in `InitMapTemplate` from `EndSignIndex`, with 5 added at the last corner. I can't find anything that reads it; the input handling and hint drawing seem to work from `StartLength` and `Length`. I'll drop the field and the `EndSignIndex` calculation that feeds it. `StarSignIndex`, the angles and the running `AllLenght` total stay exactly as they are.

`InitMapTemplate` returns early when `mMapTemplate` is null, and it wraps the `Grade_One`/`Grade_Two`/`Grade_Three` thresholds in a second null check. That combination lets the screen open with no path data and thresholds of zero, which looks like a scoring bug rather than a setup bug. The template is always supplied by whoever opens the map, so a null here means a caller is wrong. Failing at the `Resources.Load` line with a null reference points straight at the cause. The thresholds become unconditional: `AllLenght` times `LineOne`, `LineTwo` and `LineThree`. I keep the existing `textasset == null` check, because a missing config file is a content problem with a different remedy. The same reasoning is behind removing the template guard around the map icon in the endless result widget.

One edge case needs care: any caller that might legitimately open this widget before assigning a template, such as a preview or a screen reused from a pool. I'll go through the places that create the widget and set `mMapTemplate`, and confirm the assignment happens before `SuperOnStart` reaches `InitMapTemplate`. If one path doesn't, that caller needs fixing rather than a guard put back here.

For verification, opening a normal level should still build the hint lines and compute the three grade thresholds from the total path length times the template ratios, with the star result unchanged for the same drawing. Pressing L mid-level should do nothing. The victory popup should still appear through the normal end-of-level animation event. Opening the map without a template should throw at setup instead of producing a playable empty level.